The padding side on the Siproquin export layout attributes is confusing. The LadoPad values mix languages (Esquerdo next to Right), and they name the side a value is aligned to, not the side that receives the fill. So text fields that are space-filled on the right say "Esquerdo", and zero-filled numbers say "Right". Anyone checking a block against the Siproquin layout has to translate mentally, and mistakes are easy. I want every LadoPad value named in Portuguese after the side where the pad characters go, with no change to the generated file.

In this UC block, the text fields Tipo, Ncm and ObservacaoConsumo carry LadoPad.Esquerdo with a space pad. Concentracao, UnidadeMedida, the decimal fields Densidade and Quantidade, the numeric CodigoConsumo and the date DataTransformacao carry LadoPad.Right. The pad is '0' for the decimals and a space for the others, except DataTransformacao, which sets no pad. The same pattern holds in the other Movimentação blocks (MM, MVI, MVN and the item block). Text is marked Esquerdo. Zero-filled numbers are marked Right. The MVI comment on IdPaisAdquirente states the real behaviour: the value is "left-filled with zeros", so 5 becomes "005", yet its attribute says Right.

The cause is that the enum names describe alignment while the writer applies them as a padding instruction. A reader checks "Right" against a layout that says "preencher com zeros à esquerda" and sees a contradiction that isn't one. The mix of a Portuguese member and an English member adds to the confusion. The fix is to name the members by the side that gets filled, in Portuguese: Direita for right-filled text and Esquerda for left-filled numbers.

The translation has to preserve output exactly, so I am making a mechanical swap and not re-deciding each field. Every former Esquerdo becomes Direita, and every former Right becomes Esquerda. I considered keeping the old names and adding explanatory comments, or adding the new names as aliases of the old ones. Either way both vocabularies would stay in the code, and the same field could be written two ways. A full rename means each attribute in every block reads the way the layout document does.

Because the swap must be faithful, I keep some inconsistencies as they are. DataTransformacao here becomes Esquerda, while the MVI dates (DataRestricaoEmbarque, DataConhecimentoEmbarque, DataDUE) become Direita, since they were Esquerdo before. Concentracao and UnidadeMedida are text fields with a space pad that currently fill on the left, and they stay that way. NumeroDI is a long under ValorTexto, and I leave it alone. Whether any of these are actually wrong is a separate question that would change the output. Precisao and CaracterPad stay the same everywhere.

The rest of the work lies outside these entity classes. The LadoPad enum itself needs the new members, and the writer that consumes the attribute must map them so that Direita pads on the right and Esquerda on the left. That is the same effect the old members had, which I need to confirm by reading the padding code, not by assuming it. All other Siproquin blocks that use the attributes probably need the same rename, and anything that compares against LadoPad values, such as a switch or a default, needs a look too. If the old members are removed, the compiler will flag any usage I miss.

A test should fix the exact bytes of a UC line and at least one Movimentação line. It should cover an Ncm shorter than its slot, a Densidade written with two decimals and leading zeros, a Quantidade with three decimals, a one-digit CodigoConsumo, a short ObservacaoConsumo, and a DataTransformacao. The expected strings must be identical to what the current code produces. The MVI country id case from the comment, 5 written as "005", is a good explicit assertion. A small unit test on the padding routine should also check that Direita fills on the right and Esquerda fills on the left.